In the RotateAround randomization, the two random sign variables are called xvalue and yvalue, but they actually scale speed.y and speed.z. The names mislead anyone reading or tuning the rotation, so they should be renamed to match the axes they affect, with behaviour unchanged.

When randomizeRotation is set, the code draws two integers from UnityEngine.Random.Range(-1, 2), so each is -1, 0 or 1. If both are zero, it forces the first to -1 or 1 so the object always spins on at least one axis. Then it multiplies speed.y by the first value and speed.z by the second. The names xvalue and yvalue are off by one axis each. That invites someone to assume speed.x is involved or to wire a value to the wrong axis later.

I only want to rename them, to ySign and zSign, because each one is a sign factor for that component. The fallback still assigns the y sign, and the ranges, the both-zero check and the multiplications stay exactly as they are, so nothing the object does changes. The variables are locals, so nothing else in the project needs updating. A test, if any, should pin down that at least one of speed.y or speed.z is nonzero and that speed.x is untouched.